The pack expiry report screen has three problems. The hospital filter option often fails to appear, because the screen is not told when the hospital list has finished loading. A hospital multi-select cannot be cleared the way the other multi-selects can. And a fresh default filter starts its date range at the exact moment the screen opens. That means packs expiring earlier the same day are left out. Users expect the hospital option to show once hospitals arrive, the hospital selection to clear like the others, and the default range to include all of today.

Right now `ShowHospitalOption` depends on `_hospitalList` being loaded and non-empty. The `GetAllHospitals` callback only assigns the sorted list and raises nothing. If the bound view reads the property before the data arrives, it stays hidden until something else happens to refresh it. The owner site callback already deals with the same problem by raising a change for `IsDisplayOwnerSite`. So I'll make the hospital callback a block body that assigns the list and then raises a change for `ShowHospitalOption`. I'll also correct the nearby comment, which claims the owner site callback is the only one that raises a change. Raising from the callback seems better than recomputing the visibility somewhere else, because the callback is the one point where the list is known to be present.

`ClearMultiSelection` switches on the Filter property name sent by the base class. `HospitalIds` has no case, so an unknown name silently does nothing. I'll add a `HospitalIds` case that nulls `Filter.HospitalIds` and raises `IsHospitalSelected`, following the same pattern as `Level2Ids`. I still need to check that the string the base class passes is exactly "HospitalIds". Because the switch matches exact names, a mismatch would quietly leave the bug in place. The doc comments on the method and on `ShowHospitalOption` also need updating to match the new behaviour.

For the default filter, `DateFrom` is set to `DateTime.Now`. Anything expiring between midnight and the moment the screen opens falls outside the range. Switching to `DateTime.Today` starts the range at midnight in local time, the same basis as `Now`. I'll leave the existing remark about `CreateDefaultFilter` assigning the owner site list, processing site list, summary group and count right after the base call. Its warning about when the base assigns `Filter` is separate from this change and can stay as it is.

Tests should check three things. First, a property-changed notification for `ShowHospitalOption` fires when the hospital callback runs, and the property is true when the list is non-empty and false when it is empty. Second, calling `ClearMultiSelection` with "HospitalIds" leaves `Filter.HospitalIds` null and raises `IsHospitalSelected`. Third, the default filter's `DateFrom` equals `DateTime.Today`, with a zero time-of-day component. That last check will be exposed to a midnight rollover while the test runs, so the test should read `Today` close to building the filter or allow for that case.